The Re-index menu item in the main window does not track the application type. For the portable editions it should be visible, because their data's index is rebuilt from the restore tree's menu of portable types. Other editions should not show it, so users see the menu only where re-indexing applies.

In the main window's setup region, the code sets several controls' visibility from resource values: pnl_Upgrade, pictSearchShare and pnl_BandwidthThrottle. After that it sets pictBackupNow's image. Nothing there touches mnu_Reindex, so its visibility is whatever the designer or other code leaves it as. For the portable types it needs to be shown, since the restore tree's menu is where that data's index gets rebuilt.

I'll tie mnu_Reindex.Visible to Client.Utility.UserDetails.IDRIVEAPPLICATION being 2 or 3, which I take to be the portable application types. I'm not adding a resource key like the neighbouring lines use, because the rule depends on the application type, not on branding. I still need to check that nothing later in the setup overrides this visibility.

A test should confirm the item is visible for types 2 and 3 and hidden for the others. The new ClientTabsTests, which run a portable backup, can probably exercise re-indexing through this menu.